This Debtors transaction class no longer builds against the reworked transaction interfaces. CheckLineRules and CanCreateTransactionFrom now belong to different interfaces than before. The class must compile again and keep its do-nothing behaviour when called through those interfaces.

Right now the no-op CheckLineRules claims to implement ITransaction.CheckLineRules. CanCreateTransactionFrom is a plain public function that always returns False and is not bound to any interface member. The interfaces are being reshaped. Sibling code such as SalesTransaction is dropping several ITransaction mappings and moving Id onto IExtendedProperty.ParentID. I read this as CheckLineRules moving off ITransaction and onto Platform.Common.Transaction.IMaterials, and CanCreateTransactionFrom becoming an ITransaction member. Under that reading, both Implements clauses here are now wrong.

I'll rebind each member to its new home rather than add separate wrapper methods. Keeping the same public names means existing callers still work. The bodies stay as they are: CheckLineRules does nothing and CanCreateTransactionFrom returns False. One thing to check is that the class, or one of its bases, lists IMaterials among its implemented interfaces. Otherwise the qualified Implements clause won't compile. A test should call both members through their interfaces. It should confirm that CanCreateTransactionFrom returns False for any transaction type and that CheckLineRules has no side effects.